Saving samples and projects to the local SQLite database fails without any sign. When an insert or update goes wrong, the error is logged and then dropped, so the caller thinks the save worked. A batch of measurement rows can also be only partly written. Connections are never closed either. Failures should reach the caller, and a batch of sample rows should be saved completely or not at all.

Right now each data-access method opens a SQLiteConnection in a plain local that is never disposed. That probably leaves the database file handle open after every call. Every layer of the nested try/catch in the sample update path and in the multi-row sample insert (the loop over r.NumMeasurements) logs through Logger.Error and carries on. A failure on one row only gets logged, so the loop moves to the next row and the method returns normally. The UI then has nothing to react to, and the table can end up with some of a run's rows and not the rest. I'll switch the connections in these methods, including InsertProject, to using declarations so they close on every exit path. I'll keep each log call but rethrow after it with a bare throw, which keeps the stack trace, so the exception reaches the caller.

For the insert loop, I'll open a transaction right after conn.Open() and commit only after the last row. If anything throws, the using-disposed transaction rolls back before the connection closes. That gives all-or-nothing for each measurement set. It's also simpler than deleting half-written rows by hand, and probably faster, because rows aren't committed one at a time. Once these methods throw, every caller has to catch and show the error, and that still needs checking. A test should force a failure partway through the insert loop, then confirm that the exception comes out and that no rows for that set remain.